The code for the AXOG configuration form still uses names that no longer fit. Its load and closing handlers carry an older form name, although the form is now called Trigger527Form. The per-output update methods take a parameter called `num` that is really a combo-box selected index. A comment refers to a read state by a name that does not match the state it describes. Nearby code also uses bare 0 and 1 for OEM programming modes. I want the names and comments to say what they mean, with no change in behaviour, so the form is easier to maintain.

Right now the form's designer code wires FormClosing and Load to Trigger527ConfigurationForm_FormClosing and Trigger527ConfigurationForm_Load. Yet the form sets its own Name to "Trigger527Form". The closing handler only calls otherform.Show(). The load handler localizes the form and fills the vehicle year list. Each output has its own update method: AccControlBox_Update, RevControlBox_Update, ParkBrakeControlBox_Update, HighBeamControlBox_Update, LeftSigControlBox_Update, RightSigControlBox_Update and IllumControlBox_Update. Each takes an int called `num`, passes it to AdjustOptionId with the matching _OPTION_TYPE, and switches on the result to show or hide the time box. The *_Changed handlers copy SelectedIndex into a local `n` and then pass it on.

None of this is broken. The problem is that the names mislead. Anyone searching for the form's handlers by its current name won't find them. `num` hides the fact that the value is a raw list index, not the adjusted option code. That distinction matters, because AdjustOptionId is what turns one into the other. The comment in the timer's STATE_SUCCESS_READ case talks about "CAM_SUCCESS_READ", which doesn't match the enum case right above it.

I'm renaming the handlers to Trigger527Form_FormClosing and Trigger527Form_Load to match the form name. Leaving the old names and only adding a comment would keep the mismatch in place. Because InitializeComponent refers to the handlers by name, the designer wiring and the method declarations have to change in one step, or the build fails. The parameters become `index`. The one-line handlers lose their `n` temporaries and pass SelectedIndex straight through. I'm keeping the separate update methods rather than merging them into one generic routine. Their switches really do differ: reverse resets Maximum to 120, high beam has Double Pulse, and left signal treats code 0 as Timed. Merging them is a larger, riskier change than a rename calls for.

The edge cases all concern behaviour staying exactly as it is. AccControlBox_Update still sets comboBoxAccType.SelectedIndex from its parameter. Setting an unchanged value raises no SelectedIndexChanged, so there is still no re-entry. A SelectedIndex of -1 still reaches AdjustOptionId unchanged, and the left-signal switch's case 0 keeps working. The comment should name STATE_SUCCESS_READ, and its meaning stays the same: pendingReadResult still guards against later ticks overwriting the user's edits.

The related form's code gets the same treatment. The literals 1 and 0 for comboBoxOEMProgramMode become casts of OEMProgrammingOption_t.Program and OEMProgrammingOption_t.Disable, and so does the c[17] comparison. This only keeps behaviour if those enum members equal the combo indices 1 and 0, as the existing comment about "Program" and "Disable" suggests. I still need to confirm that against the enum's declaration. The cast around the width arithmetic is redundant, since Width is already an int and the division is integer division. The help window can be created and shown in one expression. The designer file and any other reference to the old handler names probably need a search too.

For testing, a build confirms the wiring compiles. Then the form should still localize and fill the year list on load, and bring back the previous form on close, including through the Main Menu button. Changing each type combo should toggle the matching time box as before, and the reverse maximum should still be 120. On the other form, checking and unchecking the OEM box should select Program and Disable. Loading a configuration should still set the check box and the combo from c[17].